When a result comes out at exactly 1000, it still keeps its numeric value. The same result at 1000.5 is treated as invalid. The limit should be inclusive for both the raw channel results and the moisture-corrected results, so that 1000 and anything above it is marked not-a-number.

Two of the loops over the four channels matter here. One builds a sub-item from `blob.Results[i]`. The other builds a sub-item from the factor-calculated value, divided by one minus moisture over 100 and then passed through `Units.ApplyCorrection`. In both loops the text is formatted first, and then `info.Value` is replaced with `Double.NaN` if it is greater than 1000. Because the test is strict, a value of exactly 1000 passes through as a real number even though it sits on the limit. I'm changing both comparisons to greater-than-or-equal. Adjusting the constant instead would only move the edge.

The text is still set from the original value, so the displayed string does not change. Only the stored value becomes NaN. Both loops have to change together, or the raw and corrected columns would disagree at the boundary. Any other place that checks this same limit probably needs a look too. A test should feed exactly 1000, a value just below it, and one above, and check that 1000 and above give NaN while the text stays unchanged.